Deleting a proforma today goes straight to the generic delete, so its line items and their recipe rows stay behind in the database. When that proforma's ID is later handed to a new proforma, the old lines reappear under it. Deleting a proforma should remove everything that belongs to it.

ProformaAccesoDatos inherits Eliminar from AccesoDatosBase, which probably removes only the proforma row itself. Its lines live in proformaitem, linked by idproforma, and the recipe rows of those lines live in proformaitemreceta, linked by idproformapadre. Because IdProforma is given again to the next proforma, any leftover children would be picked up by ObtenerDetalle for an unrelated proforma. I'll hide the base method with a new Eliminar that first deletes from proformaitemreceta, then from proformaitem, both through Sql.Ejecutar, and then calls base.Eliminar. Child rows go first in case the database enforces foreign keys.

Since I use new rather than override, a caller holding the instance typed as AccesoDatosBase<Proforma> would still reach the base version. Callers need a check, or the base method made virtual. The three deletes are not wrapped in a transaction. A test should delete a proforma with lines and recipes, create a new one with the same ID, and confirm ObtenerDetalle returns no lines for it.